In the lap-race swimmers, the chosen lap count never takes effect. `BreastStrokePlayerLapsAI` always starts with lapCounter at 0, so the lap branches are never reached. When the counter is 2, any trigger, not only checkpoint "9", moves the race on. One "9" hit can also fall through several lap stages in the same call. Each swimmer should start from the saved lap count and drop exactly one lap per "9" checkpoint.

Right now Start resets the Animator and EndGame but never sets lapCounter, so it begins at 0. Only the trigger code writes to it afterwards. The lap checks in OnTriggerEnter are separate ifs. The `lapCounter == 2` block has no tag check, so any trigger while the counter is 2 re-activates WayPoints[0] and drops the counter to 1. Because the `lapCounter == 1` check is evaluated after that block in the same call, the value it just wrote is tested again. One trigger can step through more than one lap state and show the finish line too early.

I'll read the saved value in Start with PlayerPrefs.GetInt("LapCounter") and turn the lap blocks into a single chain, linking the 2 and 1 cases with else-if so each call takes at most one branch. I'll also require tag "9" on the 2 case. Reordering the blocks from 1 up to 3 would also stop the fall-through, but a tag check alone wouldn't, so I need both. GetInt returns 0 when no value is saved, so the race still never finishes unless something stores a lap count. Callers probably set it, but that still needs a look. The same edit belongs in the other Laps scripts, player and AI, and their comments should stop describing the old behaviour. A test should set "LapCounter", swim lengths through "2" to "9", and check that each "9" lowers the count by one and the finish line appears only on the last lap.